On a fresh install, or whenever no last played level has been saved, the level manager falls back to build index 1. That is not guaranteed to be the level select scene. First-time players should land on the level select screen.

Both branches of the level select loading read PlayerPrefs "LastPlayedLevel" with a hardcoded default of 1. From the opening scene, that value is used only if SceneSelectsIndexes contains it. In the other branch, it is looked up in buildIndexToArrayIndex, and if it is missing it is loaded directly as a build index. So with no saved value, the else branch loads build index 1 directly whenever 1 is missing from buildIndexToArrayIndex, whatever scene that is. The opening-scene branch depends on whether 1 happens to be a select scene. The magic number ties the behaviour to the build order.

The class already has LevelSelectIndex, so I make it the default in both reads. That keeps the fallback correct if scenes are reordered. It is better than a new constant or a PlayerPrefs.HasKey check, which would add branching for the same effect. Whether LevelSelectIndex is in SceneSelectsIndexes, or in buildIndexToArrayIndex, still needs a look. A test should clear PlayerPrefs, call LoadLevelSelect from the opening scene and from another scene, and check what each branch loads.